The runtime-frame configuration and DTM catalog code in this class is harder to read than it should be. A local variable name carries a typo ("Fram" for "Frame"). One parameter is named as if it held a built-in default, but it is the caller-supplied schema folder that is checked first, so the name contradicts what it does. A couple of spots also use extra temporaries for no reason. I want these tidied so the code reads accurately, with no change to behaviour. Maintainers should not be misled by names when working on the schema-path logic.

`LoadAndCustomizeRuntimeFrameConfigFile` loads the XmlDocument from `m_runtimeConfigFilePath` into a local called `runtimeFramConfigDoc`. It uses that local to find the schema-path node and to return `OuterXml`. The name is a plain misspelling, and it appears in every place the document is touched. I'll rename it to `runtimeFrameConfigDoc` in each of them. The local never leaves the method, so nothing outside needs to follow.

The naming issue that actually misleads is in `DtmCatalogSchemaPathManagement`. Its second parameter is called `strDefaultDtmSchemaPath`, yet it is the first thing checked with `Directory.Exists`. It is returned straight away if it exists, before the `path` argument and the fallback resolution are tried. The summary comment describes a caller folder taking precedence over the built-in default. The enclosing method already calls its own argument `strDtmSchemaPath`, and this is probably the same value passed through. So I'll rename the parameter to `strDtmSchemaPath`. That makes the precedence read correctly and lines up with the caller. Callers pass the argument by position, so probably nothing else changes. Still, I'll check for any named-argument call sites before renaming.

In the relative-path branch, a one-element `char[]` is built only to pass to `TrimStart`. Calling `path.TrimStart('.')` gives the same result: every leading dot is stripped, so `.\FDT XML Schemas` still becomes `\FDT XML Schemas` before the executing assembly's directory is prepended. The existing comment describing that stripping remains accurate, so I'll keep it and drop only the array.

The DTM catalog accessor assigns the converted access mode to `requestedAccessModeCast` and the result to `dtmCatalogObj`, and each is used only once. I'll inline both. The call to `ConvertUnityDataAccessModeEnum` stays inside the `try`. C# evaluates arguments left to right, so the conversion still runs before the casts of `userInfo` and `logEventListener`, just as it did when it came first on its own line. Any exception from conversion, casting, `GetDTMCatalog` or the `UnityDtmCatalogObject` constructor still reaches the same `catch`. Bigger restructurings, such as changing the path-resolution order, are out of scope, because the goal here is readability without any change in behaviour.

No new tests are strictly needed, but the existing ones should pass unchanged. If coverage is thin, a few tests are worth having. One should pin down that an existing `strDtmSchemaPath` wins over `path`. Another should check that an existing `path` is used when the first folder is missing. A third should confirm that a dot-prefixed relative path resolves beneath the assembly's folder. A fourth should show that the catalog accessor still returns a wrapper around the catalog from `m_runtimeFrame`, and that failures are still routed through its exception handler.